The unlock-pack prompt in ForgeItemView no longer builds: its Alert.Show call names arguments that Alert.Show does not have. It should compile again and still show the price message with Unlock and cancel buttons, unlocking the pack when the player confirms.

When isToShop is true, ForgeItemView calls Alert.Show with named arguments _OnEquipConfirmed, _OnCancelClicked, _data, _OKText and _CancelText. The two-button Alert.Show takes okAction, cancelAction, param, okLabel and cancelLabel. C# matches named arguments by parameter name, so with these names no overload fits and the file fails to compile.

I will keep the call's meaning and rename each argument to the real parameter: okAction for the lambda that calls ForgeService.GetInstance.UnLockPack, cancelAction and param as null, and okLabel and cancelLabel for the localized com@Unlock and com@cancelLabel texts. Switching to positional arguments would also compile. But other callers pass a callback first and then the text, so Alert.Show probably has more than one overload, and explicit names make sure this call binds to the description-first form. Passing null for cancelAction is valid whether or not that parameter has a default.

A check should confirm that the project compiles and that the shop path shows the unlock price message with the Unlock and cancel labels. Confirming should call UnLockPack, and cancelling should do nothing.